When a friend request is approved from its detail popup, the request list sometimes hides the wrong row. Approving the last request works, but approving one higher up, such as the first row, leaves the answered request visible and takes away a request that is still waiting. Players then see requests they have already handled and lose sight of pending ones. After any approval, the list should show exactly the requests that remain, whichever row was answered. The friend list should then show the new friend with that friend's own unit icon.

The refresh of the friend request list hides cells by position. It loops from relationshipDataRecordList.Count() up to requestCellList.Count and hides every cell from that index on. This assumes that whatever leaves the list always comes off the end. That holds when the last row is answered, and it is the only case the current test covers: it approves user 88, the second of the two request rows.

The fixture orders the request rows with 89 (unit 502) first and 88 (unit 501) second. If 89 is approved, one record is left, so the loop hides the cell at index 1, which is 88's cell. The cell for 89 stays at index 0. Unless something later rebinds that cell to 88's data, and I should check whether anything does, the player sees the answered request and loses the pending one. The cells carry a UserId, so the refresh does not need to reason by position.

I will select the cells to hide by identity. Any cell in requestCellList whose UserId matches no record in relationshipDataRecordList goes into the hide list. The rest of the hiding loop can stay as it is, because it already works from that ArrayList. I prefer this to re-sorting the cells or rebinding every cell by index. It keeps each cell tied to the user it was built for, including its icon and name, and it touches only the selection step. Some cases need thought. An empty record list hides everything, which is correct. A record with no cell is not this loop's job and is presumably handled by whatever builds new cells. Duplicate user ids in the cell list would all be kept or all be hidden together, which seems fine.

The test has to drive the failing case. It should approve 89, the first row, instead of 88. The served set_relationship_data_accept response should return relation(89, 502, "ACCEPT") to match, and detail.UserId should be set to 89. The old wait on the row count dropping to 1 also passed under the buggy refresh, so it cannot tell the two behaviours apart. I will wait for textFriendNum to read "1" instead, then run a few frames so the list settles. After that I assert that the request payload's targetUserId is 89 and that the only remaining request row's textName is "u88".

The friend-list half of the test needs updating as well. It currently expects 87 and 88, which share unit 501's icon. That check passes even if icons are mixed up between rows. With 89 accepted, the rebuilt list should hold u87 and u89. Ordering the rows by player name and comparing their shown icons with u501 and u502 in that order checks that each friend keeps its own unit's texture, not just any texture that was loaded.

The other assertions should stay as they are: the icon order in the request rows before approval, the width of the served 1x1 image, and the empty thrown list from the log hook. The approval popup setup, which adds RectTransform and PopupInner to the ApprovedButton's inner object, also stays.